Language checks across the game compare GlobalParam.langage against the bare number 0 to decide between Japanese and English text. The rune-power window does this in four places: ability labels, the rune cost suffix, and the success and not-enough-runes messages from Sefi. A reader cannot tell which language 0 means without looking elsewhere, and the meaning could quietly drift if the numbering changes. The checks should state by name that they test for Japanese, and what players see must stay exactly the same.

Right now the rune-power window refreshes its labels in a loop over abirtyLabel. For each ability it picks FamilyItemNameJp or FamilyItemNameEn by testing GlobalParam.langage == 0. It then shows either "MAX" or a localized "ルーン:" / " Rune:" suffix plus NeedRune(i). The upgrade path also tests == 0 to choose Sefi's message for success or for not having enough runes. Nothing there is broken. The problem is that 0 is a magic number, and the same literal is repeated across many other controllers.

I'll compare against a named language value and cast it to int, because langage is stored and compared as an int. Changing GlobalParam.langage itself to an enum type would spread much wider, touching every assignment and any place the value gets saved. I'll check how it is persisted before deciding anything like that. Casting keeps the field untouched and leaves the current numbering as it is.

The main edge case is that the Japanese member must evaluate to 0, or every branch flips. I need to confirm where the Langage enum is defined and that JP is its first or explicitly-zero member. Other files make the same substitution, including the != form in the tutorial controller, and I should search for any leftover `langage == 0` or `!= 0`. A useful check is that with langage at 0 the labels and messages come out in Japanese, and with any other value they come out in English.